The directory-existence check on ArgumentFormatter has an opaque name, `nof`, which makes call sites such as archive extraction, virtual root setup and zip path error handling hard to read and review. It should get a descriptive name that matches its sibling `FileExists`, with no change in behaviour.

In ArchiveCompressor, the extraction routine calls `ArgumentFormatter.nof` in two places. The first confirms that the output folder exists, and if it does not, an ArchiveException is thrown. The second checks whether an item's parent directory exists and, if not, creates it through `nog`. Other call sites use the same predicate: VirtualPathHost when it validates the virtual root, and ZipArchive when it picks an error message. In ZipArchive the call sits right beside `ArgumentFormatter.FileExists`. That pairing makes it plain that `nof` means "directory exists", yet nothing in the name says so.

I'm renaming the method to `DirectoryExists` and updating every caller together. This follows the existing `FileExists` convention, and a rename changes no behaviour. Adding a wrapper alongside the old name would leave two names for the same thing. `nog` and `noi` are just as unclear, but I'll leave them for a separate rename. Every other reference to the old name still needs a search so the build keeps compiling. Existing tests for a missing target directory and for a directory-as-target error should pass unchanged.